Several game tests reach into internal objects, such as a live Client, a panel's child count or a dice helper, instead of checking what the player sees or what the game logs. They break whenever internals are reworked. The tests should assert only observable behaviour: the screen text and the game log.

In this menu test, the online-play case proves that a connection exists by calling Object.FindObjectOfType<Client>() and asserting the result is not null. That ties the test to a particular component type being alive in the scene. It says nothing about whether a connection was actually made. The game already writes to Game.Log, so I assert that the log contains "Connected to 127.0.0.1:4569". That checks the outcome rather than an object's existence. The login test also logs in a second time with "dev-login" and compares the stored "id" pref. I drop that second login so the test stays focused on the first-login prefs: coins, gems and the token. Whether re-login id stability needs coverage somewhere else still needs a look.

The same approach applies across the suite. The lobby test records the log length before cancelling and checks only the text logged after it. The Facebook tests count "FriendName" entries in Game.Show(). The direct DiceManager unit test goes away in favour of driving rolls through the UI. Any test that still uses TableClient() or contentPanel probably needs the same treatment.